The "all levels done" and "tutorial completed" achievements never unlock. Finishing the last level or completing the tutorial should unlock them, like the per-level achievements do. This includes recording them while offline and unlocking them later, so players get credit they have earned.

Right now AchievementLevel.onNotify only sets didAchieve for LEVEL_1_COMPLETED through LEVEL_10_COMPLETED, and its summary says so. ALL_LEVELS_DONE and LEVEL_TUTORIAL_COMPLETED fall through the switch and nothing happens. There are other gaps too. The tutorial's final state, Estado_BajandoEnfermo, saves JUGO_TUTORIAL but never notifies anything. The Achivment loader only keeps entries whose name contains "achievement_level", so the all-levels and tutorial keys are probably dropped and have no ID to unlock against.

The simplest fix, consistent with the code, is to add both names as cases in the existing switch rather than writing a separate observer. I also need to update the summary. Other changes go with this one. The tutorial end must notify LEVEL_TUTORIAL_COMPLETED before PlayerPrefs.Save. The loader filter must also accept "achievement_all_levels" and "achievement_tutorial". Tests should check three things. First, finishing the tutorial unlocks ACHIEVEMENT_ID_TUTORIAL and sets its pref. Second, passing level 10 unlocks both LEVEL_10 and ALL_LEVELS and then returns to the main menu. Third, an ALL_LEVELS_DONE notified offline is stored and unlocked when the main menu loads again.